When the game scene is built, every panel that the game opens from code (popups, enrollment, courses, scores, the guide, the HUD detail windows and the rest) starts out active. In the real game these begin hidden. A scene-driven test harness clicks buttons and waits for a popup like a player would, and it needs the same starting visibility as the game so its checks mean something.

BuildScene in Program builds the objects and attaches the game scripts. Today it deactivates only CreatePanel and StagePanel, per its summary. Every other sub-panel stays active after creation, including StageManager's PopupPanel, EnrollPanel, CoursePanel, ScorePanel, AdmitPanel, OverPanel, PromptPanel and GuideControl, and HandleControl's Build, Tdetail, Sdetail, Setup, Status, Policy, Corpor, Rank, Sponsor and Achieve controls. A test that waits until PopupPanel.activeSelf becomes true would pass at once, and a Click that asserts activeInHierarchy would accept buttons a player could never see.

I'll keep the HandleControl reference when I add it, list those objects together, and call SetActive(false) on each in BuildScene. That keeps the rule "hidden in the scene until code opens it" in one place. Patching each manager's Start would spread scene setup into game logic that the real scene does not need. Order matters: this has to run after the components exist, because the panels are reached through their fields, and before the first frames run. I should check that nothing in a manager's Awake or Start expects these objects to be active, and that no panel is missing from the list. A test should start a new school from the title screen and reach the Work state with the HUD text printed. It should also check that a popup only counts once it is actually shown.